When a user has a group restriction whose group number matches no key's number, the user's key list comes back missing that group's keys. The user should get the group's keys whatever its number, so access lists stay right. The skipped test for this should run again.

In KW_DB_Mgr.LoadUserKeyCol, the first query joins Restrictions.KeyGrpNo to Keys.KeyNo with an INNER JOIN and reads the number back from Keys.KeyNo. A group restriction's KeyGrpNo holds a group number, not a key number. So the row survives only if some key happens to share that number. In Restrictions_GroupNumberedAboveAllKeys_ItsKeysListed, group 3 sits above keys 1 and 2, so the restriction vanishes and no keys are listed.

I'll switch to a LEFT JOIN and select Restrictions.KeyGrpNo, which stays set when no key matches. A bare LEFT JOIN would also keep key restrictions that point at missing keys. To avoid that, I keep a row only when a key matched or Restrictions.KeyFlag = 0, which I take to mark a group. KeyName will be null on unmatched group rows. The code after the query probably expands groups into their keys, but I still need to check that it copes with a null name. The unskipped test should show the group's keys listed for Bob.